When an asset is installed, removed or replaced, its meter reading is saved whenever anything is typed in the reading box. A typed "0" is saved as a real reading even though the zero-reading box is unticked. Every page also has to pass the name of its reading box for this check. The rule should depend on the reading value itself. A reading is recorded only when it is non-zero or the zero-reading box is ticked, and an empty box counts as 0. That way a stray 0 does not become a first or final reading, and pages no longer name their reading box.

Today `InstallAsset` and `RemoveAsset` update the asset's service status and then call `RecordReading` with the date to use: the installed date, or the expire date marked as final. `RecordReading` reads the zero-reading checkbox by control ID. If that box is unticked and the text of the reading box (also found by control ID) trims to empty, it returns success and records nothing. Otherwise it fetches the `MeterReading` from `CompList`, sets its meter and fills in a missing date. So the decision rests on the raw text of a textbox, not on what the bound reading actually holds.

That is the cause of both complaints. Any non-blank text passes, including "0", so an unticked zero box does not stop a zero reading from being written. The extra `p_ReadingBox` parameter also has to flow through `InstallAsset`, `RemoveAsset` and every caller, each passing its own control name. These are "ebReading" on the single-asset pages, and "ebRemovableAssetReading" and "ebInstallableAssetReading" in the replace operation here. The reading component is already fetched by its CompList key. Testing its `Reading` value against 0 expresses the rule directly: record when it reads other than 0 or the zero box is ticked. An empty box binds to 0, so it falls under the same test.

I could keep the textbox check and add a parse of its text, but that duplicates the binding, keeps the fragile control names and can disagree with what gets saved. Reading the component is simpler. It lets me drop `p_ReadingBox` from `RecordReading`, `InstallAsset` and `RemoveAsset`. I also update the two calls in the replace routine and the pages that call `RemoveAsset` or `InstallAsset` with "ebReading". Those pages keep passing "chkZeroReading". Probably nothing else uses these protected methods, but a search for remaining callers is worth doing before building.

There are edge cases. The `CompList.GetByID` lookup and cast now run before the early return. If a page ever calls with a key that is not in CompList, this now fails at the `Reading` access, where before an empty box skipped it. Every caller passes `m_METERREADING` or `m_INSTALLABLE + m_METERREADING`, which the old code already fetched whenever a reading was typed, so this is probably fine. I still need to check the type of `Reading`. If it is nullable, `== 0` is false for null, and an empty box would then record a reading instead of skipping. Negative values count as non-zero and are recorded, the same as before. With the zero box ticked, the flow stays as it was and still records 0 as the doc comment describes. The date fallback and the `p_IsFinal` handling later in the method keep their current behaviour.

A test should pin down four cases with the zero box unticked and ticked. A non-zero reading is recorded on install and on removal, with the right date and final flag. An empty box with the zero box unticked records nothing. A typed 0 with the zero box unticked also records nothing. A ticked zero box records a reading of 0. For the replace path, the old asset's final reading and the new asset's first reading should each follow the rule independently.